Some of the police-chase code in this game script is harder to read than it needs to be, and I'd like it tidied without changing behaviour. The local that holds the main car's speed-up level has a name that suggests it is a speed, not an upgrade level. The drift-score calculation goes through a throwaway temporary. The code that spawns the four surrounding police cars is padded with redundant casts, split declarations, and variables that are never used. I want this cleaned up so the intent is obvious to the next reader, with identical gameplay.

The method sets `poliSp` from a distance ladder on `myKyori`. After that, a block can override it depending on `mainCar.speedUP`. The result is read into a local called `mainCarSp`. That name reads like "main car speed", but the value is an upgrade level, and the block compares it against the integers 0 to 10. I want to rename the local to `speedUP` so it matches the field it comes from. The comment above the block already describes the threshold as 2500 + 500 × speedUP, so the new name also lines up with the comment. Only the name changes. Every comparison keeps the same order of else-if branches, the same distance bounds (`2500 <= myKyori` up to `7500 <= myKyori`) and the same override values from 38.5f to 48.1f. Since `speedUP` is compared with `==` against integer literals and stored as a float, the behaviour stays exactly the same.

In the drift scoring, inside `if(timer2 >= 1)`, the code stores `100 * timer2` in a float called `drifttimer` and then casts it to int for `driftPts`. The temporary adds nothing. I can fold it into `driftPts = (int)(100 * timer2)`. The cast still truncates the same float product, so the comment's example of 1.75 s giving 175 still holds to the same degree it did before. I'm not touching the threshold, the `driftPtsHyouji` flag, or anything after that.

The spawn block that runs once when `gameMode == 2 && poliCarON == 0` is the noisiest part. Each car is declared on one line and assigned on the next. The offsets are written as `(float)(7)`, `(float)(6)` and `(float)(8)`, and the `Rotate` arguments are wrapped in float casts too. I'm dropping these casts. Multiplying a Vector3 by an int literal converts it to float implicitly, and Rotate's float overload takes int literals the same way, so positions and rotations come out the same. `newPoliCarOj3` and `newPoliCarOj4` are assigned and never used afterwards. For those two I'll call `Instantiate` and discard the return value. I'm keeping the named variables for the front and rear cars, because they need the 90° `Rotate` after they are created. The order of instantiation stays the same: front at +7 along forward, rear at −6, then right and left at ±8 along `transform.right`. Keeping the order matters if anything depends on the order objects are created.

I also considered going further. One option is replacing the speed-up ladder with a formula or a lookup table, since the thresholds grow by a regular 500. Another is pulling the spawn logic into a helper. I'm leaving both out of scope. The override values are not exactly linear, ranging from 38.5 to 48.1 with uneven steps, so a formula would risk changing numbers. A helper would also turn a readability pass into a restructuring. The goal is only to make the existing logic easier to read.

Nothing outside this method should need to change. The renamed local is scoped to the block, and the removed variables were local too. I should still search for any other use of `drifttimer` or the `newPoliCarOj3`/`newPoliCarOj4` names within the method, to be sure they really are unused. There is also a possible ambiguity about `speedUP` as a local shadowing a member of the same name on this class, if one exists. That still needs a quick check, though even then the local would win inside the block and the behaviour would be the same.

A test should pin down the observable behaviour. For a given `speedUP` level and `myKyori`, `poliSp` should match the old table, for example level 0 at distance 7600 should give 38.5. A `timer2` of 1.75 should give `driftPts` of 175, and anything below 1 should score nothing. Entering gameMode 2 should spawn exactly four police cars at the same offsets and rotations, and only once.